The timesheet submit screen has no end-to-end coverage of a full week: entering hours, adding a kilometre line, saving a draft, reopening it and submitting. The screen's view code also still pulls in the placement card's event namespaces, which should go if it no longer needs them.

This view file imports MeltaVo.Droid.Source.Widgets.PlacementTimesheetCard.Events and its SpecializedArguments sub-namespace. Along with the wider rework, the view probably no longer touches any types from those namespaces, so the two directives are dead weight. They may also break the build if those namespaces are moved or thinned out. I'm only dropping those two; the MultiLingual and WorkingHoursEditWidget imports stay, since the view still relies on them. I still need to check that nothing left in the file resolves a type through the removed namespaces.

The host test is where the behaviour gets pinned down. Submit starts disabled. Setting 8 on Monday shows "8" on the card. For kilometres, tapping the disabled Saturday button only shows the disabled-info wrapper, and entering 2 and 5 on the wheels shows "25\nkm". Saving a draft clears HasUnsavedChanges and stores status "DRAFT". Back on the overview, the week shows a visible status group and reopens with both lines. Submitting goes through the confirmation option.